The hex record parser stores the upper byte of each record's address in a variable called `lineType` and the lower byte in `address`. Those names misdescribe the fields, so the address range check is hard to follow and easy to break. The variables should be renamed to match what they hold, with no change in behaviour.

The parser reads the length byte, then the byte at position 3, which its own comment calls the upper byte of the record address, and then the byte at position 5, the lower byte. The first value goes into `lineType` and the second into `address`. Later the range check tests `lineType >= 8` to decide `dataInRange`. Read as written, that looks like a test on the record type. It is really a test on the high address byte. The record type is read separately at position 7 and only added to the checksum.

I'll rename the two variables to `addressHigh` and `addressLow` and update the range check to use `addressHigh`. Both still feed `sum` exactly as they do now. The condition, threshold, and checksum stay identical, so behaviour does not change. I'll search the rest of the method for other uses of the old names before finishing. A test should confirm that records with a high address byte below 8 and at 8 or above still set `dataInRange` the same way as before.